Copying a purchase order and saving the copy leaves the vendor's account balance too low. An unedited copy adds nothing, and an edited one adds only what changed. The copy is a new order, so its whole total should be added to the vendor's balance.

In the copy case, the form sets strRequest to "Change" and calls GetPurchaseOrderData to pull in the source order. That probably leaves decOldTotalAmountDue holding the source order's total. On save, only "Insert" adds the full new total. Everything else goes through the "Change" update with decOldTotalAmountDue, so the vendor account probably moves only by the new total minus the source total. For a copy, that difference is wrong, because nothing from the copy is in the balance yet.

I could send copies through "Insert" instead. But the copy flow deliberately uses "Change" to load and save, and other code may depend on that. The smallest fix is to set decOldTotalAmountDue to 0 right after GetPurchaseOrderData, since that call is what fills it. The "Change" update then adds the copy's whole total. I also need to fix the comment at the save, which still says a copy's old total is the source total.

One thing still needs a look: whether decOldTotalAmountDue is refreshed after the first save. If it is not, a second save would count the total again. A test should copy an order, save it unchanged, and check that the vendor balance rises by the full total. It should then edit and save again and check that only the difference is added.